The test helpers that cast a player spell build their spell arguments by passing a null that is explicitly cast to EntityWrapper? into SpellManager.CreateSpellArgs. They should pass a plain null, so these calls keep compiling and read cleanly as CreateSpellArgs' overloads change.

Every test that simulates a bag-item cast, such as the reset_boss effigy here, calls SpellManager.CreateSpellArgs(spell, (EntityWrapper?)null). That cast only makes sense to pick one overload among several that could take a null second argument. The overload set of CreateSpellArgs is probably being reshaped, with the EntityWrapper-typed variant going away or no longer competing. In that case the cast either stops naming a valid overload or is just noise. I drop it and pass null directly, rather than casting to some other type, because the intent is simply "no target entity". A bare null still compiles only if overload resolution finds a single best overload for a null in that argument, so I still need to check the final signatures to confirm nothing is ambiguous.

The same pattern appears in ScriptedItemTests, CombatTests, TilePlacingTests and ConstructionTests, and they all get the same edit. The rest of each message stays as it is: CastingContext with its fields, and Target where a message sets it. The tests themselves need no new assertions. The existing ones, such as the effigy being refused and kept while the place is unbeaten, should pass unchanged, which shows the null still yields equivalent spell args.